In ReportCardViewModel, the tracker parameter is still called `pblist`, the loop variable is `pb`, the cached item is `g`, and the cache dictionary is `_groups`. These names look like leftovers from an earlier package-list design. They hide what the values are: a report tracker, a report, and the view model for one report. The same problem appears in the caller, which calls a tracker `key`. Rename them so the code reads accurately, with no change in behaviour.

Today LoadReport takes an IReportTracker named `pblist` and locks it. It takes the latest report, and the revision caption is left out only when that report's revision cannot be displayed and the tracker holds no more than one report. It then clears Items and, for each ReportModel, reuses a ReportItemViewModel cached in `_groups` or creates and stores one. Each item is inserted at index 0 and the first item is selected. The names `pblist`, `pb`, `g` and `_groups` describe none of this. `_groups` maps a report to its item view model, not to a group, so I'll call it `_itemsByReport`. The tracker becomes `tracker`, the loop variable `report`, and the item `item`.

This is purely a rename. The lock target, the TryGetValue/Add caching, the insertion order and the throw when the tracker is empty all stay exactly as they are. I'm not touching that empty-tracker throw or anything else here. The constructor that takes a tracker forwards to LoadReport, so its parameter gets the same rename for consistency. I keep the existing comments; they still describe the behaviour, and some already speak of a "group", which is acceptable wording for the tracker's contents.

The caller walks the trackers in reverse with a loop variable named `key`, because it doubles as the key of `_ReportCards`. I'll rename it to `tracker` as well, including in the GetReport, LoadReport and IsHidden calls, so both sides use the same vocabulary. Since nothing behavioural changes, existing tests should pass unchanged. If tests exist, they should still show that reloading the same tracker reuses the same item view models, and that the last enumerated report ends up first and selected.